Adjusting the sync offset has no effect when the ride's telemetry comes from an imported FIT or Strava track, though it works for GPX and camera tracks. Users who import a FIT track need to line its data up with the video the same way, so the offset should move FIT and Strava data as well.

Telemetry.EffectiveSyncOffset returns SyncOffset only when Origin is GoPro, Dji, DjiEnhanced or Gpx. For every other origin it returns TimeSpan.Zero. So after a FIT import, ApplySyncOffsetAsync stores the value and nothing moves. The doc comment says the offset applies only to the listed origins, and the FIT and Strava imports were never added to that list. They are the same kind of source as GPX: an external track that has to be lined up with the video by hand. I will add Fit and Strava to the pattern and not invert it into "everything except Embedded and None". The inversion would quietly pull in any origin added later. I will also update the comment to name the imported tracks, and keep Embedded and None at zero.

The test should import a 20-point FIT track, apply an offset of 5, and check that GetVideoTime of the first sample comes out at -5 seconds. That shows the value is carried into video-time mapping, with its sign. A Strava case probably needs a fixture I would still have to look for.